The window tests let some of the game code they are checking work out its own expected values. The video reward is compared against the bonus the game computes, the pay-for-lives text against the game's own currency formatting, and the lottery prize against the parts catalogue. A wrong value in that code would then still pass. The lottery prize is also checked as a rover part, where it should be checked as a piece of equipment. And nothing verifies that paying crystals to restart from a checkpoint really rewinds the run. These tests should pin fixed expected values and cover the checkpoint rewind.

Several assertions in these window tests take their expected value from the code under test. After the coins video reward, the balance is compared to CoreData.GetVideoViewBonus(Coins). The lives window compares its currency text to new CurrencyItem(5, Crystals).FormattedValue. If the bonus or the formatter breaks, both sides change together and the test says nothing. I want literal values. With the balances this test sets up, the coins balance after the reward should be 100, and five crystals should read "5#". The ProfileTests changes pin "50$" and "2#" in the same way, so these literals match the formatting used elsewhere in the suite.

The lottery prize test treats the first gift as a rover part. It loads the parts asset, clears GamePartData.UserParts, builds the gift from (int)CoreDataShop.PartType.cabin, and expects one cabin in UserParts and the event "use_ticket(4, 1)". The lottery prizes should be equipment, so the test should load the equipment asset and clear CoreDataShop.ListPurchasedEquipmentId. It should build the gift from an equipment id, 121. Then it checks that the part icon shows sprite 121, that ListPurchasedEquipmentId is exactly { 121 }, and that the event is "use_ticket(121, 1)". This sprite expectation is also a literal now, where it used to be read from CoreDataShop.AllParts. The second gift of 50 coins should still be dropped, so the coins balance stays at 10.

The checkpoint restart test checked that paying crystals charges them and moves the game into restartFromCheckpoint with the energy from the checkpoint. It never checked that the things that change during a run get rewound. I want the test to set up state that differs from the checkpoint and then see it come back. In setup, RoverImpact.countOfActivePart starts as wheel_base = 2. Just before the click the test clears that dictionary, as if the rover had lost its wheels after the checkpoint. It also adds an inactive battery Loot to BaseLoot.allCollectedLootsList, picked up after the checkpoint.

After clicking crystalsButton, I expect three things. CheckpointLevelEnd.OnReset fires exactly once, so the reset is announced a single time and not on every listener or retry. The battery is active again, so loot taken after the checkpoint can be picked up again. RoverImpact.GetCountOfActivePart(wheel_base) returns 2 again. That last check only passes if the counts are restored from what was true at the checkpoint, and not just left as they are. The count of one is important: double resets could hide behind a simple "was called" check. The test hooks the counter only after the rest of setup, so it counts just the reset caused by the click.

The battery needs a glow and an icon sprite, because reactivating loot probably touches them. Setting lootTypeCash to Battary keeps it the same kind of loot the gameplay tests use. The setup assigns a fresh dictionary to countOfActivePart, which also keeps one test's part counts from carrying into another.

Other suites move in the same direction. GameplayTests now covers energy running dry, which replaces the ProfileTests version. StartTests runs the host as a separate process. I should check that the production side offers CheckpointLevelEnd.OnReset and a restore of countOfActivePart, and that lottery gifts go through equipment purchase. Otherwise these new assertions will fail for the right reason and point at what is still missing.